The services that read the Excel sheets are full of defensive noise around cell values. A value that is already text gets converted to text again, a regex result is cast to the type it already has, and lists are built in a throwaway local before being assigned. This makes the account-number and customer-ID parsing harder to read and review. I want these reading paths cleaned up so the intent is obvious, with exactly the same parsing results: same tokens, same hyphen and space stripping, and the same stop-at-first-blank-row behaviour.

Today each branch that parses an account or change column checks the value for null, reassigns it with `ToString()`, and calls `ToString()` again inside `Regex.Matches`. It also casts the result to `MatchCollection`, which is what `Regex.Matches` already returns. The token list goes into a local `matchs` before it is copied into `accList` or `accChangeList`. The search-sheet loop does a null-guarded `accNo = accNo.ToString()` right before `string.IsNullOrWhiteSpace(accNo)`. Since `accNo` can be handed to `string.IsNullOrWhiteSpace`, these variables are probably already typed as string from `GetValue()`, so every one of those conversions does nothing.

I'll pass the value straight to `Regex.Matches`, drop the cast, and assign the projected list directly. The existing `!= null` guards stay where they protect the regex call. The guard in the search loop goes, because `IsNullOrWhiteSpace` already treats null as blank and triggers the `break`. I'm not adding a helper for the repeated tokenize-and-strip expression. That would be a structural change, and this is meant to be a pure tidy-up. The same pattern appears in other services, including places that use `dynamic` locals around `GetValue()`, and those should get the same treatment so the codebase stays consistent. Any remaining `GetValue().ToString()` call sites still need a look to confirm they are just as redundant.

A test should pin down three things. A cell like "12-34 56-78" must still produce "1234" and "5678". A null change or account cell must leave the list empty. A blank or missing column-4 value in the search sheet must still end the scan at that row.